The info-file reader builds each channel by calling the ChannelInfo constructor with named arguments, and those names have to match the constructor's parameter names. Reading a dataset file should keep returning each channel's step, name, wavelength, pixel width, pixel height and bit depth exactly as written.

Inside the loop over the "channels" elements, the reader adds a ChannelInfo built with named arguments step, name, wavelength, pixelWidth, pixelHeight and bitDepth. The step, name and wavelength values are cast from the XML attributes, and the pixel sizes and bit depth come from locals. The ChannelInfo constructor's parameters are probably being renamed with a "new" prefix so they no longer clash with the public fields name, wavelength, pixelWidth and so on, which the tests read directly. If that is the case, this call stops compiling. I am keeping named arguments and not switching to positional ones. The names guard against swapping pixelWidth and pixelHeight, which have the same type, so I only change each label to its prefixed form. The casts and values stay as they are.

I still need to check every other named-argument call to this constructor. A round-trip test should pin this down. It writes channels with a fractional wavelength and different bit depths, reads them back, and checks the names of both channels and the wavelength, width, height and bit depth of the first.